In endless random play, once every level in the shuffled list has been played, the game reshuffles but then keeps playing only the first entry of a fresh shuffle on every later call. After each reshuffle, play should walk through the new list in order, as it did the first time.

When the current level is the last in `_randomEndlessLevels`, the else branch rebuilds and reshuffles the list from `InjectCategoryGroup.Categories`. It then makes a `uFrameLevel` with `CategoryId` -1 and `Descriptor` set to entry 0, but gives it `LevelId = currentLevel.LevelId + 1`. The existing comment already says why that fails. With a list of 10, the new level gets id 10 while playing entry 0, and the first branch cannot match again. I read that branch as probably treating `LevelId` as the position in the list. So every later call probably lands back in the else branch, reshuffles and plays entry 0 each time, with the id climbing.

The fix is to give the new level `LevelId = 0`, so the id matches the entry it plays and the first branch walks the new list as it did the old one. I could keep the running count and change the first branch to use modulo instead. But that spreads the change over more code, and the id would no longer be the list index. The comment needs updating too. A test should use one category with three levels and call `PlayNextLevel` six times. The ids should run 1, 2, 0, 1, 2, 0.